Posting sales to Xero does not work. The sales export looks for a transaction type that customer invoices never carry, so a month of account invoices reaches Xero as nothing. Even when an invoice does go out, it has no invoice date, no due date and no sales account on its line. Cash-sale posting and the Xero initialise call return without sending or checking anything. Account invoices should reach Xero with their own date, due date and GL account. Cash sales should post as invoices to the cash customer. Initialise should refuse until the store is signed in to Xero.

In XeroPBS, getSalesJsons builds one Invoices body per row of pbstrans where trntype = 'CI'. Its summary says the rows are sales of type SL, which does not match the query either. Customer invoices in pbstrans are stored as IE, so the query finds nothing. For any row it did return, it reads only uid, id, custcode, duedate and subtotal. It never sets DateString or DueDateString on the invoice, or AccountCode on the line item. I will query trntype = 'IE' and also read [date] and glcode. Both dates will be formatted as yyyy-MM-dd. The line's account will be the transaction's GLCode rather than a fixed control account, because the sale already records where it belongs.

Several service functions are empty shells. The cash-sales path computes crossover codes and returns msg without posting anything. The initialise function creates XeroPBS and falls through. The purchases function has an empty Catch. For cash sales, I will call xeroInitialise first and then post the period's cash sales as one INVOICES request to the cash customer. The initialise path will do the same authentication check and load control codes, info fields, crossover codes and the updated date, so that a caller finds out before posting whether the store is signed in. Errors keep the existing convention: a message beginning with "!" passes through without a prefix, anything else gets a function-name prefix, and a caught exception's message goes to the integration log either way. The purchases path gets the same treatment and posts bills, or credit notes when isCredit is set.

The tests need a store of their own. The existing XeroCall always points dbLocation at the shared Store, and the journal test above asserts that every GLTrn row in that store is Exported. Posting sales there could change what the neighbouring tests see. I will give XeroCall an optional folder that falls back to Store, so existing callers do not change. I will also add a SalesStore fixture built with ReportServiceHost.NewStore. It holds two account invoices for T1, IE200 and IE201 with PmtMethod '9' and GLCode '4-1100', plus a POS cash sale IE202 for CASH with PmtMethod '1'. It also sets the GL lock date, the control codes and a 10% tax rate. To read back what arrived, I will add a small XeroList helper that fetches a collection from the fake Xero endpoint the tests already use.

The first test signs in through tokenexchange and posts with exportSales. It then asserts that PBSIE200 appears with DateString 2024-03-08 and DueDateString 2024-03-10, next to the invoice number. That Contains check depends on the serializer writing those three fields in that order, which is fragile but states the wanted body directly. The account check uses a lazy Matches from PBSIE201 to the first following AccountCode, so it ties 4-1100 to that invoice rather than to any invoice in the list.

The second test pins the order around authentication. Before sign-in, initialisexero must return a message starting with "!xeroInitialise : Not authenticated". After tokenexchange it returns Success. Then xeropostcashsales for CASH over March 2024 succeeds, and the invoice list contains "Cash Sales (CASH)". This also confirms that the cash customer's name is looked up, not just its code.

Some things still need a look. getSalesJsons now takes every IE row, and whether the caller's filter keeps the POS cash sale out of the account-invoice export needs checking. I also need to check how getCashSales separates payment method 9 from the others, and whether the contact-name format matches what the cash-sales builder produces.